Across the store forms, including the wallet (Monedero) screen, many query parameters are filled with a chained `.ToString().ToString()` call. When a field such as ASOCIACION, MONTO, REFERENCIA or codauto is empty, that chain is used for the parameter value. The second call does nothing and makes every one of these branches look as if something special is happening. I want the redundant conversions gone from these parameter-building blocks, here and in the sibling forms. Each parameter must get exactly the same value as today, so the code is easier to read and review without any change in what reaches the database.

In the wallet form, each input is handled in its own block. The block checks whether the value equals "". If it does, it calls `qparams.AddReplaceParam` with the parameter name and `DBNull.Value.ToString().ToString()`. Otherwise it takes the else branch. This pattern repeats for pASOCIACION, pCODASOCIACION, pIDENTIFICACION, pMONTO, pREFERENCIA, pLLAVEPAGO, pNOMBRE and pCODAUTORIZ. pREFERENCIA shows up in several separate blocks, probably one per query or method that builds its own parameter set.

`DBNull.Value.ToString()` already returns a string, and calling `ToString()` on a string returns that same string. So the second call is pure noise. Removing it leaves the argument passed to `AddReplaceParam` unchanged, and no overload resolution shifts because the argument type is still string. I am not switching to passing `DBNull.Value` itself or null in this pass. That would change what the query layer receives. Whether an empty string is the right thing to send for these parameters is a separate question, and I'd want to look at how `QueryParams` and the database treat it before touching it. Keeping this purely cosmetic keeps the review trivial.

The same doubled call appears in other forms and should be cleaned in the same sweep so the pattern doesn't keep getting copied. In the VelroRa form these are pCEDULA, pMONTO and pERROR. The Credix form has presp. Another form uses `System.DBNull.Value` for pNNUMCOMPROBANTE, pNCODBANCO, pNCODAGENCIA, pSTRTIPOCANAL and pCLIENTE. A related case is in the billing form. There, `Convert.ToString(Helpers.Nvl(CApp.GetParam("DPTS"), "N")).ToString()` is compared against "S" in two places. `Convert.ToString` already yields a string, so the trailing call can go without changing the comparison. I'll search the project for any remaining `.ToString().ToString()` to catch stragglers, and only touch cases where the receiver is clearly a string already.

As for edge cases, I need to keep every condition and every else branch exactly as they are. Only the argument expression in the empty-value branches changes. One real risk exists: a doubled call where the first `ToString()` isn't on a string, for example a custom type whose `ToString` returns an object wrapper. Here every receiver is `DBNull.Value` or `Convert.ToString(...)`, both of which produce plain strings. The conditions that call `.ToString()` on numeric fields, like `EPServReq.nNumComprobante.ToString() == ""`, are a single call, and I leave them alone.

A test should pin down that behavior is identical. For each of these methods, when the relevant input is empty, the parameter should be present under the same name with the value `DBNull.Value.ToString()`, as before. When the input is non-empty, the else branch should still apply. For the DPTS checks, a test should confirm the points and gift-card block is still skipped when the parameter is "S" and still entered when it is missing (defaulting to "N") or any other value. Since nothing observable should change, existing tests around these forms should pass untouched.